The syrenia module still carries a block of raw gdi32 declarations: BitBlt, StretchBlt, CreateCompatibleDC, DeleteDC, SelectObject, SetStretchBltMode and DeleteObject, plus the TernaryRasterOperations and stretchMode enums. It sits next to the image-slicing logic and clutters a module whose real job is deciding how to cut up a source image. These declarations should no longer live in this module. The module should keep only its slicing responsibilities, and image drawing and bitmap handle cleanup should keep working as before.

Right now the private source field is followed by an "UnManaged Code" region. It publicly declares seven gdi32 entry points, from BitBlt and StretchBlt down to DeleteObject, which its comment says releases an HBitmap. It also declares two enums: TernaryRasterOperations, with raster-op codes such as SRCCOPY, and stretchMode, with values up to HALFTONE. Because all of this is Public inside a Module, every caller in the project can reach these names without qualifying them. The rest of the module is about slicing. It has the private source field and a rectangle reduced to the slicing axis, X/Width when tooWideImg and otherwise Y/Height.

What bothers me is that interop declarations are a separate concern from slicing. Keeping them here makes the module harder to read and ties any GDI consumer to syrenia. I want to take the whole region out of this module. I won't split it, because the functions and enums only make sense together; SetStretchBltMode takes stretchMode and both blit calls take TernaryRasterOperations.

The main risk is the callers. Since these are public module members, code elsewhere probably calls StretchBlt, SelectObject, DeleteObject and the others unqualified, or refers to TernaryRasterOperations.SRCCOPY and stretchMode.HALFTONE. I need to search the whole project for each of the seven function names and both enum names. Each hit then either moves to a dedicated interop location with the same signatures and enum values, or switches to managed drawing. Before I delete anything, I also need to confirm whether this module uses any of them itself, for example to release HBitmaps with DeleteObject. If the declarations move, the signatures must stay the same, including ByVal IntPtr handles and Integer-backed enums, so that marshalling does not change.

Testing should show that the project still compiles with no unresolved names. It should also show that output does not change: slicing a too-wide and a too-tall image should produce the same pieces as before. If DeleteObject is still used somewhere, a repeated slice and draw loop should not build up GDI handles. That would show the bitmap cleanup path survived the move.